The database-type enumeration lists backends the data layer never really supports, such as SQL Mobile, SQLite and Excel, and it spells members in a non-standard way (SQLServer, MySQL). It should list only the real targets, with conventional .NET casing, so every switch matches what actually runs.

In the card-authorization paging query, the switch on DBServiceHelper.CurrentDBType sends SQLMobile, SQLServer and any unlisted type to the TOP-based query. MySQL gets its own LIMIT form, which wraps the inner limit in a derived table because it sits inside an in clause. I am renaming the enum members to SqlServer and MySql and dropping the phantom members. I am not keeping the old names as aliases, because that would leave two spellings for one backend. Every case label across the data layer has to follow. That covers the id-allocation queries, the Operator, YKTService and ObjectCloud paging, the Door insert, update and delete statements, and EscapeSqlText, plus a later switch in that same file where OleDb becomes Access.

In this file SQLMobile already falls into default, so removing its label does not change the SQL chosen. Elsewhere SQLite and Excel were grouped explicitly. Whether those switches still have a default for unexpected values needs a look. A test should check that SqlServer still yields the TOP query and MySql the LIMIT query, with the page size of 200 and an offset of 200 times hadGetNumber.